Disposing the Android USB serial transport is racy. While the device is being closed, the receive loop can fail on it and report an error even though the shutdown was intentional. The close can also interleave with other work on the device. Calling SetBaudRate after Dispose throws an exception instead of simply failing, because the device field has been cleared. Shutdown should be quiet and orderly: no spurious error reports, no device calls overlapping with the close, and SetBaudRate returning false once the transport is disposed.

Today, Dispose in BinarySerialTransportAndroidUsb signals ReceiveLoop, closes ftdiUsbDevice, nulls the field in a finally block and disposes disposedSignal. Only after all of that does it set disposed to true. So there is a window in which the device is already closed but disposed still reads false. A loop that hits an error on the closed device in that window cannot tell the failure apart from a real one, and probably reports it. The close also runs without taking the device lock. SetBaudRate does lock on the device, and the loops probably do as well, which I still need to confirm. Finally, SetBaudRate locks on the field itself, so once Dispose has nulled it, lock(null) throws ArgumentNullException.

My fix is to set disposed at the very start of Dispose, inside the !disposed check, and to close the device inside lock(ftdiUsbDevice), so the close cannot overlap with a baud-rate change or a loop's device call. In SetBaudRate I read the field into a local once, return false if it is null, and then lock on and use only that local. I still need to check whether the loops test disposed before they report a failure; that check is what makes setting the flag early actually silence them. Setting the flag first also means a second Dispose is a no-op even if Close throws, which is acceptable. The TCP-style transport has the same ordering problem, so I move its flag up too. Its receivedLines queue becomes a ConcurrentQueue read with TryDequeue, because ReceiveLoop and ReadLine touch it from different threads.

Tests should pin down three things. Disposing while ReceiveLoop is running produces no error report. SetBaudRate after Dispose returns false without throwing. Calling Dispose twice is harmless.